Tests outside the care tests now need to open the pug's tap menu and drag a finger onto the pug, for example to check the hearts that rise while petting. Those steps are private to the care tests, so other test classes cannot reuse them without copying.

Right now the care tests keep two private static helpers. OpenMenu taps PugClick and taps again if pugtapMenu is still hidden, because the first tap may only close the menu the last care left open. It then asserts the menu is shown. DragToPug reads the "player" object's position, presses at the given x,y and moves the finger onto the pug. A new standalone petting-hearts test needs both steps.

I will move both into Fresh as extension methods on Scene, next to Label and Shown, rather than copy them into the standalone tests. That keeps one definition of the double-tap workaround, and callers read as scene.OpenMenu() and scene.DragToPug(2, -3). The bodies stay the same, assertion included, so a menu that never opens still fails the calling test. Fresh uses Vector3, so I need to check that it has the UnityEngine import. Every CareTests call site has to switch to the extension form. The existing care tests should pass as before, and the new hearts test should exercise the helpers from another class.